When saving a new receiver fails partway through, the object is left with a database id that was never committed, so it no longer counts as new. The same happens to any new routes inserted before the failure. Retrying the save then fails or misbehaves. A failed save should leave the receiver and its new routes in the "new" state so a later save works cleanly.

Right now, for a new receiver, Save assigns _id as one more than detectMaxReceiverIDFromDB before the transaction starts. The existing comment even says that if a later step fails, _id keeps this value and the object no longer counts as new. Each route is saved inside the transaction through route.Save with the receiver id and a running maxRouteID, which presumably gives new routes their ids too. On an exception after the transaction begins, the transaction is rolled back in the finally block, but the in-memory ids stay put. The object then claims rows that don't exist, and a retry would take the update path instead of inserting. I could delay assigning ids until after commit, but the id is needed inside the transaction to save routes and link them. Undoing the ids on failure is the smaller change.

So in the finally block, when successfulWriting is false, I reset _id to -1 for a new receiver. While looping over Routes, I remember each route whose ID is -1 before its save. On failure those routes get an internal ResetID that sets their _id back to -1. Existing routes keep their ids. A save method in another class with the same pattern gets the same reset, keyed on newObject && !toCommit. I'll update the comment. A test should force a failure after route insertion and check that the receiver and its newly added routes report -1 while pre-existing routes keep their ids.